On a machine with more than one network adapter, the DHCP service's replies do not reliably go out through the adapter it is configured for. Clients on that adapter may never get an offer, while another network may receive our broadcasts. The service also acknowledges a REQUEST in which the client names a different DHCP server as the one it picked, which takes a lease away from that server. Replies should leave through the configured adapter, and a REQUEST that names another server should get no answer and create no lease.

Right now `Start` opens a single socket bound to port 67 on `IPAddress.Any`, with ReuseAddress and broadcast enabled. One background thread calls `Receive` on it, passes each datagram to `Deal`, and sends any reply from that same socket to the broadcast address on port 68. The wildcard bind is needed because, as the doc comment says, on Linux a socket bound to one address does not receive broadcasts. The same bind causes the first problem: a broadcast sent from a wildcard socket leaves through whatever interface the system picks, and that need not be the adapter whose address is in `ip`.

The fix I want is a second socket bound to port 67 on the adapter's own address, `ToIP(ip)`, and every reply goes out through it. That pins the source address, so the reply leaves through the configured adapter. ReuseAddress lets both binds share port 67. The specific socket will probably also take unicast requests addressed to the adapter, such as renewals, and the wildcard socket may then stop seeing them. So the new socket gets its own receive thread too. I'll move the open, ReuseAddress, bind and broadcast steps into a small helper so the two sockets are set up the same way. `Receive` takes a separate reply client, and both threads hand it the adapter socket. `Stop` has to close that socket as well. Both threads now call `Deal`, so whether lease handling copes with two callers at once still needs a look. I'm also not sure a broadcast can never reach both sockets on every platform, which would mean answering it twice.

The second problem is in `Deal`. It only looks at option 53. Type 1 gets an OFFER, type 3 gets an ACK, and anything else returns null. A client that has picked another server's offer broadcasts a REQUEST carrying that server's identifier in option 54, and we ACK it anyway and record a lease. I'll ignore a REQUEST whose option 54 is present and not equal to `ToBytes(ip)`. When option 54 is missing, the request still gets answered as before. Renewing or rebooting clients send REQUESTs without it, and those must keep working.

To compare a four-byte identifier, `Option` must return the option's whole value instead of its first byte. It will return the bytes after the length field, or an empty array when the code is absent. The message type then becomes the first of those bytes, or zero. That keeps today's result for a missing option 53, which `Deal` already rejects. The scan itself stays the same, starting at offset 240 and stopping on code 255 or when `i + 2` reaches the packet length. Taking the value with Skip and Take means a length byte that runs past the end of the packet gives a short array rather than an exception.

There are a few edge cases. A malformed option 54 shorter than four bytes is non-empty and fails the comparison, so the REQUEST is dropped, which seems right. A DISCOVER carrying option 54 is not affected, because the check applies only to type 3.

The existing test that `Deal` rejects unwanted packets and leaves `Leases` empty should gain a REQUEST naming 192.168.1.9 in option 54. That address is probably not the server's own in the test setup, so `Deal` must return null and no lease may appear. The new socket setup is harder to unit test, so I'll check it by hand on a host with two adapters.